Method arguments reached through a node info come back as bare argument values. They carry no browse name, no path and no reference information, so a caller cannot tell where an argument sits or treat it like the other nodes it browses. Each input or output argument should be described the way a browsed node is. That means its own browse name, a path that extends the method's path (for example "Obj.Start.InputArguments[0]"), a HasProperty reference from the parent, the argument property's type definition, and the Variable node class. The method should be browsed only when the info is not itself the method node.

Today `OpcReferenceDescription` can only be built from a `ReferenceDescription` that a browse returned. Its constructor derives the cached `name`, `nodeId`, `referenceTypeId`, `referenceTypeBuiltIn` and `typeDefinitionId` from that stack object. Every public property is get-only. Arguments are not nodes: they are elements of the value of the InputArguments or OutputArguments property. So no browse result exists to wrap, and the enumeration today only yields `OpcArgumentInfo` objects built from the context and the `Argument`.

I could add a separate argument-description type, but then the code that consumes node infos would need a second path. Instead I give the description an internal parameterless constructor that chains to the existing one with an empty `ReferenceDescription`. I also add internal setters: `BrowseName`, `BrowsePath`, `IsForward`, `NodeClass` and `TypeDefinition`, plus internal setters on `DisplayName`, `NodeId` and `ReferenceTypeId`. The parts are then filled in one by one. Keeping them internal leaves the public surface read-only. The `NodeId`, `ReferenceTypeId`, `BrowseName` and `TypeDefinition` setters write both the cached field and the wrapped stack object, so the two cannot drift. The `ReferenceTypeId` setter also recomputes `referenceTypeBuiltIn`. `BrowsePath` has no stack counterpart, so it lives only in a new field.

There are some edge cases. I still need to check that the existing constructor copes with an empty `ReferenceDescription`, including `OpcReferenceTypes.GetReferenceType` on an unset id. The `DisplayName` getter caches its value lazily, and the setter only writes `reference.DisplayName`, so it must run before the first read. The `NodeClass` getter returns `Category`. It probably derives from `reference.NodeClass`, but that needs a look. `NodeId` is set to `OpcNodeId.Null`, because an argument has no node of its own.

Around this I need a few more pieces. `OpcNodeInfo` needs to expose `BrowsePath`, `BrowseName` and `TypeDefinitionId`, plus a property lookup and a typed attribute read. `OpcName` needs a constructor that takes the session's namespace table. The client needs to expose that table and a browse for a named child. Tests should cover several things. Constructing the empty description should not throw. Each setter should show up both on the property and on the underlying `ReferenceDescription`. Setting HasProperty should give the matching built-in reference type. Argument paths should follow the method path with the property name and index appended. A property whose data type is not Argument, or one with no values, should yield nothing.